After the day's arena reward is taken, its getreward button stays clickable and unchanged. A second click goes to the server, which refuses it with a "领取失败!" tip. The button should grey out at once, read "已领取" and stop taking clicks, so players are not invited to take the reward again.

In Arena, the code that should mark the reward as taken looks for a child named "arena_zhanbao" under myui. If that child is missing, it returns early. Otherwise it disables the BoxCollider on content/getreward, sets the label to "已领取" and sets the sprite to "button_04". The reward tab the player actually uses seems to be "arena_reward", so probably the lookup fails and the method returns early, leaving the button live. That would explain why the current test has to click a second time and wait for the server's refusal tip. The fix is to point the existence check and all three Find paths at "arena_reward". I'd rather fix the paths than add a client-side "already taken" flag, because the greying logic is already there and only misses its target.

The test then changes its claim. After the mineral rises by reward[0], it should assert that the label under tab/content/getreward reads "已领取" and that the button's BoxCollider is disabled. It should no longer click again. The check that reopening the arena shows the reward as taken stays.